Several tests in the guide and map test class have names that narrate every step of the behaviour, such as "shows each guide and dialog then loads the next scene" or "bounces it, plays magic and puts up the overlay". They are hard to scan in test runner output, and they go stale when a step changes. I want shorter names that state the outcome each test guards. The narrator test also pins an intermediate moment of its exit fade; it should only check the settled end state. The behaviour the tests cover should not otherwise change.

The test class holds a handful of theories and facts whose names read like step-by-step scripts. StoryIntroShowsEachGuideAndDialogThenLoadsTheNextScene, GuideEndShowsDialogsThenScalesTheLayerAndPutsUpOneOverlayToTheMap, MapNarratorTalksPausesAndLeavesOnceAtTheEndOrOnSkipOrIsHiddenWithoutTheMarker and MapBuildingClickBouncesItPlaysMagicAndPutsUpTheOverlayToItsPage each list intermediate effects that the body checks anyway. When one of those effects changes, the name quietly goes stale. I want each name to say what the test guards: the intro plays the three guides and then loads, the guide end puts up one overlay to the map, the narrator talks, pauses and leaves once, and a building click puts up the overlay to its page.

The shorter style also applies to PauseStopsAnimatorsAndSoundsUntilTheAdOverlayIsRemoved and PageMusicStartsAfterATenthOfASecond. The pause test is parameterised over GuideController and GuideOverPageManager, so prefixing it with Guide makes its scope clear. "Holds" and "the overlay goes" say the same thing as before in fewer words. For the music test, "after a tenth" is enough because the body sets the timing. Only names change in these cases. The InlineData arguments stay the same, so the same cases still run.

In the guide-end theory, the dialog sprites are collected into a local array d before the loop, and d is used only inside the assertion. The array is small, so I can build it inline in Assert.Same and index it with i. That saves a line and keeps the expected sprite next to the check. The loop still sends ShowDialog3 to ShowDialog5, runs 2.3 seconds, checks the sprite, and checks that bottomAnchor is at 0. The early-return branch for way 3 is left as it is.

The narrator theory is where the assertions change. After the second OnClickSkip and the count check on "UI/button2", it runs 0.5 seconds and asserts that the mask is transparent, the skip button is scaled to zero, and the flag b is still set. Then it runs another 0.6 seconds and asserts the girl's x is -611 and b is cleared. The 0.5-second check ties the test to the exact moment the fade and scale tweens finish relative to whatever clears b. That timing is an internal detail and not the outcome I care about. I will run once for the combined 1.1 seconds and then assert mask alpha 0, btnSkip scale zero and b false in one statement, followed by the girl position check. The total time matches the old sequence, so the end state checked is the same one the old test reached.

The trade-off is that the test no longer proves b stays set while the fade runs. A regression that clears b too early would still pass this test. I think that is acceptable because the task asks for end-state checks. The "leaves once" part is still covered by the button2 count equalling way, across all four InlineData cases, including way 2, which skips setting currentScene.

Nothing outside this test class needs to change. These are renames, one inlined array and one assertion consolidation in the same file. Method names are not referenced elsewhere except possibly by test filters in CI configuration, which still needs a check. After the edit, every theory should still run once per InlineData value. The narrator test should still fail if the mask, the skip button, b or the girl's final x are wrong after 1.1 seconds.